A new candle-control scanning screen is being added, and it brings its own small candle type whose simple name is the same as the candle type of the historical analysis engine. Today the monitor form refers to candles by the bare name everywhere. That includes the history cache, the per-symbol bars, the provisional live-session candle, Evaluate and EvaluateCandleLiquidity. With two candle types around, that bare name is at risk of becoming ambiguous or resolving to the wrong type. The monitor must keep building and keep feeding the engine exactly the candles it expects, with no change in behaviour.

This form keeps a per-symbol history cache, a dictionary from ID to a list of candles, built from the modareb history table. Rows that are not trading days, are in the future, have missing OHLCV values or a non-positive close are dropped. For each StockInfo it takes the cached bars, may build a provisional live candle from the current session's open, high, low and price, and passes both to MarketHistoricalAnalysisEngine.Calculate. It then runs Evaluate and EvaluateCandleLiquidity. Every one of those places names the type just as Candle.

The need comes from the new candle-control screen. It declares its own Candle with Date, Open, High, Low, Close and a Provisional flag, but no Volume. The bare name in this file is probably resolved through whatever imports or nesting the file relies on. Now that a second type with the same simple name exists in the project, I don't want resolution to hinge on that. If it picks the wrong type, the object initialisers that set Volume would fail. Worse, the lists would no longer be the type Calculate accepts. I still need to check exactly how the bare name resolves today, but writing the full name removes the question whatever the answer is.

I considered a using alias at the top of the file, or renaming one of the two types. Renaming the engine's candle would ripple through every caller of the engine. Renaming the new screen's nested type is outside this file's concern. An alias would work, but it hides which type is meant at each use and can itself clash with the namespace-level names. Fully qualifying as MarketHistoricalAnalysisEngine.Candle is verbose, but it is explicit and local to this file. I'm applying it to every occurrence: the field, the local cache, the TryGetValue out variables, the bars list, the live candle, the last candle in Evaluate, and both parameters and the local list in EvaluateCandleLiquidity. Result stays unqualified because nothing new competes for that name.

On edge cases, this is a pure renaming of type references, so no filtering or comparison should change. The trading-day check, the requirement of at least 20 candles in Evaluate, the rule that the live candle is added only if no bar has the same session date, and the early return when there are fewer than 3 bars in the liquidity check all stay as they are. The unchanged-quote shortcut that copies the previous analysis is also untouched. One thing to watch is that x.Candles.Last() in Evaluate really returns the engine's candle. Declaring it with the qualified name will make the compiler confirm that.

Elsewhere, any other file that says Candle by its bare name and also sees the new nested type probably needs the same treatment, and I should search for it. The new screen's Candle has no Volume, so the two types can't be swapped silently. A mix-up would show up as a compile error rather than wrong numbers. That is reassuring.

A test should pin down that the monitor still gives the same analysis for a fixed set of history rows plus a live session. The same Score, State, Valid flag, and liquidity and trade states should come out as before. It should also cover the live candle being skipped when the session date already exists in history. Beyond that, the project compiling cleanly with both candle types present is the main check.